The battle code reads each unit's stat rows through bare numeric positions. Position 6 holds the unit kind (colossus, ranger, vanguard, avatar), 7 holds the element, and other slots hold health and level. In the movement-reach and terrain-effect logic these numbers appear dozens of times for both teams. That makes the code hard to read and easy to break if someone types the wrong slot. I want every access in this area to say which stat it means by name, with game behaviour exactly as it is today, and the same style used across the other battle files.

The reach logic for team 1 and team 2 compares the simplified element of the box a unit stands on against `stats[selected_Beast_Number][7]` or `enemystats[selected_Beast_Number][7]`. Depending on the raw box code, it then calls helpers such as `limit_ranger_movement` or `limit_vanguard_movement`. The terrain-effect logic further down switches on `(int)stats[...][6]` to choose the colossus, ranger or vanguard branch. Each branch then compares the raw box code against slot 7. The block that works out `el` from the unit's own element also reads slot 7 twice in its 3*element - 2 formula. None of these reads says what the slot means. The only hint is scattered comments such as "Index 6 holds the kind" in the spawning code.

The problem is readability and fragility, not wrong results. Slot 6 and slot 7 sit next to each other. The same numbers also appear as values: kind 4 is the avatar, and element codes run up to 12. A reader can easily mistake an index for a value. I plan to use a named enumeration of stat positions, `Stats`, with members such as `PLAYER_TYPE`, `ELEMENT_TYPE`, `HEALTH` and `LEVEL`. Every subscript in this file then becomes `(int)Stats.ELEMENT_TYPE` or `(int)Stats.PLAYER_TYPE`. I considered named integer constants on the class, but an enum groups the slots in one type and fits the partial-class layout. The cast is needed because C# does not index arrays with an enum directly. I keep it inline rather than adding wrapper accessors, so each expression keeps its current shape and each replacement is easy to check.

The key point is that nothing else moves. The comparisons between the int `el1`/`el2` and the float stat stay as they are. The `(int)` truncation on the kind switch stays, so a value like 2.9 still counts as class 2. The `Mathf.Round` calls in the element formula stay. The reach code still switches on `team[]`/`team2[]`, while the terrain code switches on the stat slot. The reach code compares the simplified element, while the terrain code compares the raw code. I am not touching any of those differences here. If any of them is a real problem, it needs its own change.

The enum's underlying values must match the old numbers exactly: `PLAYER_TYPE` 6, `ELEMENT_TYPE` 7, and `HEALTH` and `LEVEL` 5 and 8, as the info-box code in another file uses them. If `ELEMENT_TYPE` is off by one, every element check will quietly read the wrong column. There will be no error, only strange movement ranges.

Other files in the partial class need the same treatment: the selection and info-box code, the combat and death checks, and the spawning code in `create_team2` and the team setup loop. I will apply it there too so the class is consistent. The speed reads at slot 4 in the setup loop (`stats[i][4]`, `enemystats[i][4]`) stay numeric for now. Comments that still say "stats[6]" or "[6] is 4" are worth rewording later, but they do no harm.

A test should assert the integer value of each `Stats` member against the old slots. A second check should take a unit of each kind on a box with a non-matching element code, including 12 for a vanguard, and confirm that the reach and terrain results are the same before and after.